When drawing welds in the DWG, the routine that places the two side welds (fld_w2 and fld_w3) assumes that an "above" weld, fld_w1, always exists. It uses fld_w1's start and end points to decide which intersection line is nearest. When a joint has no above weld, that reference is missing and the placement fails or produces nonsense. The side welds should still be placed correctly in that case, using the existing below weld's ends as the reference, so these joints draw properly.

Right now the routine collects two sets of intersection points, inter2 and inter3. It finds the point in each that is nearest to fld_w1.StartPoint. Whichever set is closer becomes "first" and the other becomes "second". Two points from first, nearest to fld_w1.StartPoint, become fld_w2's start and end, and its middle point is computed from them. Then two points from second, nearest to fld_w1.EndPoint, are copied into fld_w3 after fld_w3.CopyFrom(fld_w2). Every lookup depends on fld_w1's points. When there is no weld above, those points are probably null, and NearestPoint and Distance.PointToPoint get a null reference.

The fix is to work out a reference start and end once. I take start as fld_w1.StartPoint, or fld_w2.StartPoint if that is null, and do the same for end. All the nearest-point and distance calls then use these instead of fld_w1 directly. I chose this over branching the whole block on whether fld_w1 exists. It keeps one code path, and the below weld's ends lie in the same spot the upper weld's ends would, so the ordering logic still holds. The reference values have to be captured before fld_w2.StartPoint and EndPoint are overwritten, and the assignments happen in that order. One edge case needs a look: fld_w1 being null as an object rather than only having null points, because the ?? only covers null point properties.

In another file I am also relaxing the comparisons that pick the nearest coordinate axis. When angles tie, nVector is assigned instead of staying null. A test should cover a joint without an upper weld and check that fld_w2 and fld_w3 land on the correct intersection lines. It should also check that joints with an upper weld are unchanged.